Cloning a BuildStyleProfile and then loading materials on the clone also changes the materials of the original profile, because the two share the same internal part material array. A clone should be independent: loading its materials must leave the original profile untouched.

Today Clone calls MemberwiseClone and then copies only PartMaterialProfileName. So a clone can rename its parts without affecting the source. The private partMaterialProfile array, though, is still the same array object in both. Its comment even says so. Anything that writes resolved MaterialProfile references into that array on the clone, which is probably what material loading does, writes them into the original's array too. Replacing the array reference on the clone would be fine, but writing into its slots is not.

The fix is to give the clone a shallow copy of partMaterialProfile, the same way the name array is handled. The MaterialProfile objects themselves stay shared, and that matches the intent. Deep-cloning them would break the identity of those references and isn't needed. I'll update the summary comment to match.

One edge case: if partMaterialProfile can be null at clone time, calling Clone on it would throw. The name array has the same problem, so I need to check whether both arrays are always initialized before Clone is called.

A test should clone a profile, assign an element of the clone's part array (or load its materials), and assert that the original's entry is unchanged. It should also check that the MaterialProfile instances are still the same references.